The wave progress control crashes when it is painted at very small sizes, or when the wave length is tiny. The edge-fade and wave gradient rectangles can end up zero pixels wide, and building a linear gradient brush from an empty rectangle throws. The control should paint without error at any width or wave length, even when narrow or collapsed during layout.

Right now the paint code builds several LinearGradientBrush instances from rectangles whose widths come from integer division. The edge fade uses Bounds.Width / 8, so any control narrower than 8 pixels gets a zero width. In DrawWave the leading gradient is 2 * WaveLength / 3 wide, which is zero when WaveLength is 1. The trailing gradient takes that rectangle, inflates it by one on each side, shifts it, and then divides its width by 3, which truncates to zero for small waves. A LinearGradientBrush built on a zero-width rectangle throws, so any of these breaks painting.

I plan to clamp each computed width to at least 1 with System.Math.Max at those three spots. That is narrower than skipping the paint when the control is small, and it keeps the wave and fades drawing at normal sizes exactly as before, since values of 1 or more pass through unchanged. Negative widths from a negative WaveLength are clamped the same way. A test should paint the control with a width below 8 and with WaveLength set to 1 and check that no exception is thrown.